The Set Lineups screen loses or corrupts lineups. When a period's saved lineup uses a scheme other than the one the box opens on, reopening it shows an empty court and every player out. Pressing Reset leaves some old roster labels behind and doesn't bring the saved lineup back cleanly. Saving a lineup where some players sit out can store a position for them that belongs to another player. A period's Reset should show its saved lineup again, and the counts grid should match. Coaches need what they saved to come back exactly as saved.

When GetExistingLineup loads a period, it places each player from the saved rows first and only then sets cbSchemes.SelectedValue from the last row's position. If that scheme differs from the current one, SelectedIndexChanged fires and redraws the empty scheme, so the placements just read back are wiped. The order is backwards. I'll read the last row's Position_ID, call GetPositionForID, and select the scheme before the loop that places players. The comment already says all rows of one period are expected to share a scheme, and I'll keep that assumption.

Choosing the scheme first only works if choosing a scheme really puts every player out. Otherwise a scheme switch leaves stale entries in hashPlayerPositions pointing at positions the new scheme doesn't have. So the scheme layout code will set every key to sOutText. That code also runs while the control loads, before ShowPlayers has built the hash, so it needs a Nothing check. The loop has to walk a copy of the keys (a new ArrayList) because it assigns into the same table.

The roster clearing code loops For Each over pnlTeamPlayers.Controls and removes matching labels from that same collection. Each removal shifts the next control into the current index, so every other label survives. I'll walk a snapshot with Cast(Of Control)().ToList(). That is simpler than rewriting it as a backward index loop, and it keeps the type check as it is.

On save, one clsPositions instance is reused across every hash entry, and only Scheme_ID and Position_Name are set each time. Probably the lookup leaves Position_ID untouched when no position matches, for example for the out text. In that case an out player inherits the previous entry's Position_ID. Creating a new clsPositions per entry removes that carry-over, so I'll drop the New from the declaration. Reset repeats the load sequence, and it currently calls SetupPanels again. The panels' handlers are already joined from the load, so this probably hooks them a second time and a drop is handled twice. I'll leave SetupPanels out of Reset. Separately, frmSetLineups.GridReset is empty. It needs to rebuild dtblPlayerPos from the saved lineups and rebind dgvPositions so the counts follow a Reset.

The tests should open Set Lineups the way the games grid's Lineups button does, and use two schemes that share block 3 but differ in another position. They should pin down several things. A lineup saved under the non-default scheme reloads with its placements and the right scheme selected. After Reset, each roster label appears exactly once and the saved lineup is shown. Saving with a player left out doesn't store that player at another player's position. Switching schemes sends everyone out. Reset is hidden and disabled in the designer, so the test has to show and enable it before pressing it.